When a circle has more than one project, the project IDs and names come out run together with no separator. That makes the list unreadable and impossible to split back into separate entries. Each project ID and name should end with ";", the same way staff, industry and client values already do.

The loop over dtb.Rows switches on the row type. For staff, industry and client it appends QuanziValueName followed by ";". Department names are joined with two spaces. In the "项目" case, though, QuanziValueID and QuanziValueName are appended to strProjectID and strProjectName with nothing between them. Two projects whose IDs are "12" and "3" become "123", and the original entries can't be recovered. The comment above the loop describes this behaviour, so I need to update that comment too.

The simplest fix is to append ";" after each project ID and name, matching the staff, industry and client cases. Each entry then carries a trailing ";", the same shape as strClient. Anything downstream that reads strProjectID or strProjectName, whether it splits them or puts them into controls, probably needs a look, because it may not expect the trailing separator. A test should cover two project rows and check that both IDs and both names come out ";"-terminated in order.